On this invoice screen, each total row is shown with detail data from StyleInvoice's general detail lists. Those lists may not match the per-row data this screen needs, so the unit counts and amounts shown next to a total can be wrong. Each row should show the details that belong to its total.

For row i, the code takes the total from GetTotalInfoList(i). It then takes three details from GetDetailInfoList(1), (2) and (3), each indexed by the same i. The surrounding comment says those three lists run in step with the totals, and that any entry can be Nothing. The general lists probably do not hold the per-row details this calculation needs. So the figures combined into totalUnitage and the amounts below it can come from the wrong source. StyleInvoice has a sibling accessor, GetDetailInfoListForSyoguksn, with the same 1-to-3 numbering. Its name is unclear to me, but it seems meant for this purpose, so I switch the three lookups to it.

I keep the indexing and the later Nothing checks unchanged rather than rewriting the loop. I still need to confirm that the new lists are as long as the total list, or the index i could go out of range. A test should use rows with and without details and check totalUnitage and the display, where a stored 1072 shows as "10.72".